Several packet-building routines in the Dradenia.Network code set a length variable with an explicit UInt16 cast on a value that probably already has that type. The cast adds noise and may trigger redundant-cast warnings. We want these assignments written plainly so the code reads cleanly and builds without that noise, with packet output unchanged.

In three of the packet routines, `destBuffer` is allocated with `oldCRC` bytes, and `destLen` is declared as UInt16 and assigned `(UInt16)oldCRC`. Since `oldCRC` is probably already a UInt16, the cast does nothing. It suggests a narrowing conversion that isn't happening, and code-style analysis likely flags it. I plan to assign `oldCRC` to `destLen` directly. I am not changing the type of `destLen` or reworking the length handling, because the goal is only to remove clutter. The values these routines produce should stay exactly the same.

The main risk is the type of `oldCRC`. This change is only correct if `oldCRC` is UInt16 or a type that converts implicitly to it, such as byte. If it turns out to be an int anywhere, the compiler will reject the plain assignment, so I need to check its declaration in each method. I should also look at other files for the same redundant pattern. A test should confirm the build succeeds and that the buffers these routines build, including `newBuffer` and `destBuffer` with their lengths, are byte-for-byte the same as before.